Two problems show up when working with repository metadata. First, saving a table that has an index overwrites the index's commonId with its name. A hand-assigned commonId such as IX_ID is lost the first time anything in the table is edited and saved. Second, merging fails outright when a column, domain column or table element has no isReleased attribute, which is how first-release metadata is often written. Loaded commonIds should survive a save. Elements without isReleased should be treated as released so the merge runs. The repository tests should cover both cases.

Right now the index's OnSave sets commonId to Name unconditionally, and its comment says so. Any commonId that came from the file is discarded on save. The fixture table Orders needs an index whose commonId differs from its name, IX_ID versus IX_Orders_Id. Then the save test can load the written Orders.tblmd with XDocument and assert that the index element still carries IX_ID. To make the save actually touch the index, I also set its Description to "By id" before calling repository.Save(). The fix in the index class reads the loaded property through GetProperty<string>("commonId", Name). The loaded value is kept, and a newly created index with nothing loaded falls back to its Name as before. I don't want to add a separate CommonId property here. Keeping it in the property bag is the smaller change and matches how the value arrives from the XML.

The second issue is in the release filter used during merge. For column, domainColumn and table elements it calls GetAttribute("isReleased").ToLower(). GetAttribute returns null when the attribute is missing, so ToLower throws. I considered treating a missing attribute as unreleased. But first-release files simply omit it, and those elements are meant to ship. So I default to "true" with a null-coalesce before the comparison. An explicit isReleased='false' is still excluded.

In the test I reuse the same ordersFile path. After the reload assertions, I strip isReleased from the first column element in Orders.tblmd and save it back, then call MetaDataRepository.Merge. Before the fix this would throw. After the fix the merge has to complete. The first column in the file after the save is probably Id, which is released anyway, so the merged output shouldn't change because of the edit. The existing assertions on MetaData.xml still have to pass.

Edge cases: the check assumes the first column element has an isReleased attribute to remove, which holds because the repository writes it on save. The commonId assertion reads the first index element, and the fixture has only the one. I should also look at whether other constraint types, such as primary keys and check constraints, overwrite commonId the same way. They probably need their own look, but they're outside what this test pins down.